The fake search-engine account the synchronization tests download from is too plain to catch mapping mistakes. Its "Roses" group has no negative words or exact negative words, so the download never shows whether those group fields reach the local AdGroup. Every non-enabled creative is only paused, so the download path for a rejected ad is never exercised. The fixture should carry group-level negative keywords and a creative in a rejected state. That way the download tests can check these values end to end, and a follow-up second download has realistic data to reconcile.

The fixture is a JSON string in the test namespace Ralnotro.Punchline.Tests.SearchEngine. It describes the user "alice" with a "Flowers" campaign (group 3001 "Roses", keywords 4001 and 4002, creative 5001). A second campaign holds group 3002 "Office" with keyword 4003 and creative 5002, and there is a user "bob". Group 3001 has only id, name, price and status. Creative 5002 has status "pause". The download test asserts that 5002 maps to AdStatus.Paused. Nothing checks the negative keyword fields, and the ad status mapping is only checked for enable and pause.

I'll give group 3001 "negativeWords" set to "cheap rose" and "exactNegativeWords" set to "free rose". Two different phrases matter here. If the converter swapped the two fields, identical values would hide it. The download test can then assert that roses.NegativeKeywords and roses.ExactNegativeKeywords come back as those exact strings. I'll also switch creative 5002 from "pause" to "reject" and change the assertion to AdStatus.Reject. Paused stays covered by group 3002's status and keyword 4002, so nothing is lost. I'm editing the existing rows rather than adding new groups or ads. Adding rows would shift the counts and keys that other tests probably rely on, and the planned second-download scenario already refers to ids 3001, 4002, 4003 and 5002.

Creative 5002 is also the one the server deletes in that scenario while it is edited locally. A rejected ad being removed is plausible, and the local title edit on it should still be flagged as a conflict under KeepLocal. I still need to check how the JSON converter maps the "reject" string. If it falls back to a default instead of AdStatus.Reject, the new assertion will expose that. I also need to confirm that the fields the converter reads for negative keywords are named "negativeWords" and "exactNegativeWords".

The tests should pin down three things: both negative keyword strings on the downloaded group, the Reject status on ad 5002, and that every ad row is still SyncStatusType.UpToDate after the first download.